The ActiveX wrapper for the TWAIN control has a lot of needless noise in its forwarding methods. Query wrappers such as get_FileFormatAllowed, IsRightToLeft, get_DeviceName and SelectDevice store the underlying control's answer in a local variable and then return it on the next line. SelectDevice also has mismatched tab indentation that does not line up with the rest of the file. I want these wrappers to read as plain one-step forwards with consistent indentation, and no change in behaviour. That makes the file easier to scan and keeps later edits free of whitespace churn.

Every affected wrapper follows the same pattern. It checks whether the underlying ocx is available and throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is not. It then calls the matching method on this.ocx, puts the result in a typed local named result, and returns that local. The local adds nothing. It is never inspected, changed or logged, so it is only a temporary that the compiler would drop anyway.

The methods in question are get_FileFormatAllowed, DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading, UseRightToLeftScrollBar, get_PixelTypeAllowed, get_DeviceName, get_UnitsAllowed and SelectDevice. Their return types are bool, int and string. In each one I return the ocx call directly. The declared return type already matches what the ocx method gives back, so no conversion changes. The guard clause stays exactly as it is, including the exception message text, so callers who hit a missing control see the same exception as before.

SelectDevice also needs its body re-indented with spaces to match its neighbours. Its old lines used tabs at odd depths. I leave its closing brace as it is, because the job is to tidy the body, not to reformat the whole file. I chose a direct return rather than the other form the code hints at, an expression-bodied member. That would drop the guard or force it into an awkward expression, and the guard-then-call shape is the same throughout the file. Keeping the block body means readers see one consistent pattern. I also keep the virtual modifiers and signatures unchanged, because subclasses may override these methods.

The event sink in the same namespace has the same habit. OnAcquire, OnCancel and OnFinish build a System.EventArgs into a local and pass it to parent.RaiseOnOnAcquire, RaiseOnOnCancel and RaiseOnOnFinish. I inline the new EventArgs there as well. A fresh instance is still created for every notification, which the existing comment explains. That keeps the two files consistent.

There are few edge cases, since evaluation order is unchanged: the guard runs first, then the single call. Exceptions thrown by the COM object propagate just as before. For tests, I would pin down that each wrapper still throws InvalidActiveXStateException carrying its own method name when the control has not been created. When a control is present, each wrapper should return exactly the value the ocx produces. get_DeviceName is worth checking with a null or empty string to show nothing is altered on the way through. SelectDevice should return both true and false as the ocx reports them.